The reading-mode gap below each page and the vertical padding around the page list are both written as a bare 16. The same spacing figure is used elsewhere in the view too. This should be one named measure so the spacing stays consistent and can be tuned in one place.

Right now `ReadingGap` is a thickness with a literal 16 on the bottom edge. It is also the default for `PageGapProperty`. `ReadingPadding` uses the same literal 16 top and bottom. Nothing ties the two together, so a later spacing tweak could change one and miss the other. I'll build both from a shared `Gutter` value. I'm not doing per-field constants, because the point is that page gap and list padding are the same design measure. A sibling edit in the rail autoscroll swaps its -32 bound for `-RailEdgeBand`, which follows the same idea of naming magic numbers.

`Gutter` has to be a const, or a static field initialised before these fields. A static readonly declared later in the file would still be zero when `ReadingGap` is built, and `PageGapProperty` captures that default at registration. I need to check where `Gutter` is declared. If it equals 16, layout is unchanged. A test should check that the default `PageGap` bottom equals `Gutter` and that the padding's top and bottom equal it too.